In the block picker, upside-down stairs (half=top) render wrongly: the step's top face, which should be hidden behind the upper base, shows through the base's front face. The preview should look like the real block, with the base's front face drawn solidly over the step.

BlockPickerArt.Source produces the picker bitmap for a block state. For upside-down stairs, the step's top face ends up painted over the base's front face. That is probably because faces are drawn in an order that doesn't account for the flipped geometry: when the step moves below the slab, a face drawn late can land on top of one that sits nearer the viewer. I still need to check how the stairs shapes are built and ordered before I decide whether to fix the draw order or the geometry for the top half. I would rather not special-case a single pixel region. The normal half=bottom stairs, and other facings, have to keep rendering as they do now.

For the test, I compare two pixels of the oak_stairs[facing=north,half=top] art. Point (103,118) lies where the step's top face sits behind the base's front face. Point (70,100) lies on that front face alone. If the base is drawn over the step, the two pixels are equal. This avoids hard-coding colours, which would be brittle.